The test harness for "Regular Old WinGrid" waits forever for the window manager to activate the form before each test. If activation never happens, the run hangs with no explanation. It should fail within a minute, with a clear message saying the application was not activated.

Right now the harness starts the application on its own STA thread and then calls active.Wait() with no limit. That blocks until the form is activated. If the window manager never activates it, for example because nothing is focusable or another window holds the foreground, the setup hangs without end. The run produces no result and gives no hint of what went wrong. The harness already treats activation as the signal that a user would begin, so the fix is to keep that signal and put a time limit on it.

I'll call the overload of Wait that takes a TimeSpan, using one minute, and assert on its bool result. The failure then reads "The window manager did not activate \"Regular Old WinGrid\"." That needs a using System for TimeSpan. The class summary should also say the test fails if activation takes longer than a minute. Cleanup probably still has to cope with a form that never activated, and I need to check that. A test should pin down that setup fails with this message when activation never arrives.